Context menu commands are mishandled in three ways. On Windows 10 (version 10.0) the command's icon is never written, because the check only accepts 6.x versions with a minor above 0. Editing a command with no arguments wraps its location in quotes, so a command line kept whole, such as viewer.exe %1, comes back wrongly quoted and stops working. When disabling or enabling a command fails to move its registry key, the command still records the new location as its own. Icons should work on 6.1 and later, edits should keep the command line unchanged, and a failed move should leave the recorded location alone.

Three separate faults sit in this class. Adding a command writes the Icon value only when Environment.OSVersion.Version.Major equals 6 and Minor is above 0. That matches 6.1 through 6.3 and misses 10.0, just as the comment there says. The fix is to compare the whole version with new Version(6, 1) using >=. That keeps 6.0 excluded and lets 10.0 and anything later through. The dialog's load check has the same shape: Major above 5 with Minor above 0 also misses 10.0. It should get the same comparison so the icon box is enabled where the icon is actually written.

The edit path builds Command as the quoted Location followed by a space and the Arguments, always. Add quotes only when Arguments is non-empty and otherwise stores Location as it is. The edit path should use that same rule. A location that holds an unquoted command line, such as viewer.exe %1 with no arguments, must be written back exactly, without quotes and without a trailing space. I considered always splitting Location into a path and arguments, but that guesses at user input. Matching Add is simpler and makes add and edit round-trip the same way. The comment there needs to say this too, keeping the note that the default value is named "" for Mono.

In both moves, one into the HKLM SOFTWARE\ZalroVia\Right Click Editor storage key and the other back under the ProgID's shell key, RegistryPath is set to the new key as soon as CreateSubKey returns. HelperMethods.RegistryMove is called only after that. If the move fails, the method does not return and probably goes on to report failure, yet RegistryPath already names a key that holds none of the data. Later edits or a second enable or disable would then act on the wrong place. The path should change only once RegistryMove succeeds, so I'll fold both conditions into one test and update the path and return inside it. The empty destination key CreateSubKey leaves behind on failure is not dealt with here.

For tests, I want a command added with Location set to viewer.exe %1 and no arguments, then renamed through CommandDialog. The command value should still read viewer.exe %1. The version check is hard to drive in a test, but the comparison itself is easy to check by reading it. A RegistryMove test could also confirm that ExpandString values keep their kind and are not expanded, since a move that loses them would now leave the path where it was.